A bomb that lands more than 2 seconds after being thrown gets switched off in the middle of its explosion. A bomb that never lands is switched off where it is, instead of going back to its holder like an exploded one. Both cases should end with the bomb back in its holder, ready to be thrown again.

The bomb's setup shrinks `bombTrigger` to zero and starts `SafetyDisable(2.0f)` as a plain IEnumerator call, so no name-based stop can cancel it. If the bomb collides late, `OnCollisionEnter` turns off the collider and plays the blast, but the safety timer still fires and deactivates the bomb mid-explosion. When the bomb never hits anything, `SafetyDisable` only calls `SetActive(false)`. The parent, position and gravity stay as they were in flight, so the next throw probably starts from the wrong place.

I'll start the coroutine by name and call `StopCoroutine("SafetyDisable")` right after the collider is disabled on impact. Keeping a Coroutine handle would also work, but using the name is the smallest change. A name-based stop only matches a coroutine that was started by name, so both calls have to use the same form. In the safety path, before deactivating, I'll reset the transform's parent to `parent`, set `localPosition` to `spawnPos` and turn gravity off, the same state an explosion leaves behind. The tests should cover two cases. A bomb dropped from higher up should still be active after 2.2 s with its blast grown, then end up inactive in its holder. A bomb over no floor should be inactive by 2.1 s, parented to its holder at (0, -1, 0), which is probably `spawnPos`.